Loading a file's bytes fails when the file is already open elsewhere or is read-only. The loader opens files asking for read-write access with no sharing, so a second reader is refused. Reading a file should only need read access, so these files load normally. The Lua-side check for whether a file is non-empty also needs test coverage.

Today GetBytesFromFile calls File.Open with only a mode. That asks for read-write access and allows no sharing. So if any other reader holds the file open, or the file is read-only, the open throws instead of returning the bytes. The CRC helper opens files the same way and fails in the same cases. The fix is to open with FileAccess.Read and FileShare.Read in both places. I'm not switching to File.ReadAllBytes: the existing open, read, close shape is fine once the access and sharing are correct, and this keeps the change small. FileShare.Read still refuses a file that a writer currently has open. That is acceptable here, since these callers expect complete files.

In the utility tests I'll open "a.bin" with File.OpenRead and keep that handle open. Inside that scope, GetBytesFromFile must still return {1, 2, 3}. That pins down the sharing behaviour. Alongside the Lua file assertions, I'll also check that isFileNotEmpty is true for the freshly written new.txt and false for a path that doesn't exist.